In the editor gizmo code of AnimatedFromValuesComponent, the local variable that holds the direction each rotation arc starts from is called endPosition. That name is misleading twice over. The vector is a direction, not a position, and it marks where the arc starts, not where it ends. The name makes the x, y and z branches harder to read and invites wrong changes. The variable should be named for what it holds. The arcs drawn must stay exactly the same.

For each AnimationAxis case, the gizmo code builds a vector by rotating a parent axis by startValue around the target's local axis. For x that is parent.up around right, for y parent.forward around up, and for z parent.up around forward. It passes that vector as the "from" argument to Handles.DrawSolidArc, with the sweep set to Mathf.Abs(endValue - startValue) and a radius of 0.2f. So the vector is the arc's starting direction. Calling it endPosition is wrong on both counts, and a reader could easily think the arc is drawn backwards from the end value.

I'll rename it to startDirection in all three branches and leave every expression unchanged. Each variable is local to its own if block, so there are no other references to update, and the rename can't change behavior. I'm deliberately not touching the arc math here. Using Mathf.Abs with a starting direction means a range where endValue is below startValue probably sweeps the wrong way, but that needs its own look and shouldn't be mixed into a naming cleanup. There's no runtime behavior to test. The check is that the code compiles and that the gizmos in the scene view look the same for each axis as they did before.